When an event-log search filter is serialized and deserialized, it comes back with its sort order, sort column, "find logs with data not null" flag and "data required" flag reset to their defaults, even if the caller set them. The filter therefore behaves differently after a round trip, which matters whenever filters are saved or sent between processes. These four settings should survive serialization like the other criteria do. Data serialized before this fix, which lacks these settings, must still load and take the defaults.

Right now the filter's serialization write path stores criteria such as severity, start and end timespans and the other filter fields into `_serializationValues`. It then copies everything into the `SerializationInfo` through `LoadSerializationInfo`. `_sortOrder`, `_sortBy`, `_isFindLogsWithDataNotNull` and `_isDataRequired` are never written. The field comment even says they fall back to their defaults after a round trip. Since they are never written, the deserialization side never reads them either. That missing write is the whole cause of the bug.

I'll follow the pattern already in the file. On write, I add `SetValue` calls for the four fields with their proper types, `VGSortOrderType`, `VGEventLogSortByColumnType` and `bool`. These must come before `LoadSerializationInfo`, as the existing comment requires. On read, I guard each field with `ContainsKey` before `GetValue`, the same way `endTimespan` is handled. That guard is the important part. Data written before this change has no such keys, and reading it unguarded would probably throw. With the guard, the field keeps its initializer value, so older payloads still load and get exactly today's behaviour. I'm not introducing a version number, because the per-key guard already gives compatibility in both directions and matches the file's style. The field comment also has to be reworded: these fields are now written, and they only fall back to defaults when the key is missing.

A test should set non-default values for all four fields, round-trip the filter through a formatter, and check that each value comes back. It should also deserialize data that lacks these keys and confirm that the load succeeds and the defaults remain. It is probably worth checking whether other filter types in the project share this omission, but that is separate work.